The web pages cannot get what they need to show a data element directly from it. They need a short kind-and-id label such as "DA12", the value followed by its unit when it has one, the same value when a licence may hide it, and a translated "group - subgroup - name" title. Today each page has to build these itself, which risks labels and unit spacing that differ from page to page. Data elements should provide them directly, matching what settings, descriptions, events and alarms offer for the same pages.

Right now a data element offers its raw text through GetString and a licence-guarded text through GetIfLicenceIsOk. It also has Unit, Group, Subgroup and translatable name pointers. Nothing combines them the way a page shows them, so every page would assemble the id label, the unit suffix and the translated title on its own. The sibling element classes are getting the same helpers, so this class should match them in name and shape.

SuffixId joins the Da prefix with Id formatted in invariant culture, so the label never depends on the server locale. HasNoUnit is true when SomeEnum.UnitToString gives an empty string, and GetStringWithUnit adds a space and the unit only in that other case, so unitless values get no trailing space. For the licence-aware version I keep GetIfLicenceIsOk's result unchanged whenever it withholds the value, with no unit added, and add the unit only when the value is really shown. The description class follows the same rule. A parameterless overload uses the licence of the linked equipment. When Equip is null it falls back to the plain value with its unit, because there is no licence to check against yet. For the title, an empty Group or Subgroup is skipped along with its " - " separator, so no dangling dash appears.

Tests should check that Id 12 gives "DA12", that a value with a unit reads "value unit" and one without has no trailing space, that a withheld value gets no unit, and that the title works with group, subgroup, both or neither.